On the Form 16 screen, reopening a saved manual certificate and saving it again, without touching anything, changes the employee address. A two-line address such as "12 MG ROAD" and "PUNE" comes back as one comma-joined line with stray commas. Re-saving then writes that mangled text back into the address columns. Every open-and-save cycle quietly corrupts the address that prints on the certificate. The wanted outcome is that the address reappears one stored line per line, with no added punctuation. An untouched reopen and save must leave the stored Address1, Address2 and Address3 exactly as first typed.

Two places in frmForm16 rebuild strDedducatorAddress from the Address1 to Address5 columns: the rdoData path and the rdoMyData path. Both use the same recipe. Address1 always gets a comma appended. Address2 and Address3, when non-empty, are appended straight on with ", " after each. Address4 goes on a new line via Chr(13)+Chr(10), also with a trailing ", ". Address5 is tacked on with no separator at all. So "12 MG ROAD" in Address1 and "PUNE" in Address2 reload as "12 MG ROAD,PUNE, ", one line with a dangling comma. An Address1 with nothing after it still ends in a comma.

The problem shows when that text goes back into the database. The string probably feeds txtEmployeeAddress, and the save probably splits the text box on line breaks into the Address columns. I need to confirm that in the save routine. If so, the comma-joined line lands whole in Address1, and Address2 comes back empty. Each reopen and save drifts further from what the user typed. The load side is where the shape gets lost, so that is where I fix it.

The fix is to make loading the mirror of saving. Address1 goes in as-is, and each later non-empty column is added after a vbCrLf with no trailing comma. Address4 already uses Chr(13)+Chr(10), which is the same pair as vbCrLf, so it keeps working once its trailing ", " goes. I prefer this to the alternative the code half-suggests, which is stripping or splitting on commas when saving. A real address line often contains commas of its own, such as "Flat 3, Block B", and splitting on them would break such lines into separate columns. Line breaks are the only separator the user cannot confuse with content.

Both reader paths must change in the same way. Otherwise a certificate would round-trip cleanly from one route and still degrade from the other. The comment in the first block says the employee address has no pincode, state, phone or email, unlike the employer's. So only these five columns are involved, and the employer address builder is a separate matter I leave alone here.

For edge cases, empty or NULL middle columns are already skipped by the existing `<> ""` checks, so a gap in Address3 does not leave a blank line. That also means reload compacts such gaps, which seems acceptable. An empty Address1 with a non-empty Address2 would make the text start with a line break. I should check how the save treats a leading empty line before deciding whether Address1 needs the same skip. NULLs keep coming through the IsDBNull guards as empty strings, so nothing changes there.

The test should use the manual radio button: enter a new certificate with name, PAN and a two-line address, save it, and close the form. Then it opens the form again, selects the first entry in cboCertificateList and saves without edits. Finally it reads TDS_TRACES_Certificate_Info_16 for that assessee with FormType '16-Manual' and asserts Address1 is "12 MG ROAD", Address2 is "PUNE" and Address3 is empty. That exact column split is what the old loading code fails to preserve.